Callers of `FpButton.GetPreferredSize` and the header renderers still use the old `ButtonTextAlign` names such as `TextLeftPictureRight`. Those names no longer match the enum's members (`TextLeftPictRight` style), so every caller needs the current names. Header measurement and painting must keep the same text/picture layout.

In SheetView, header auto-sizing measures the row label by calling `FpButton.GetPreferredSize` with `je.Font` (scaled by `zoomFactor`), the `chcBase.WordWrap` setting, `img2` and `img`. It passes `ButtonTextAlign.TextLeftPictureRight`, which does not match the `TextLeftPictRight` naming the enum uses. The result is then divided by `ScaleDimensionX` and rounded up. I'm switching the argument to `TextLeftPictRight` so it keeps meaning "text left, picture right". Adding compatibility aliases to the enum would leave two names for one value, so I'm updating the callers instead.

The same rename touches several other places: the row-header sizing that adds 6 pixels, the column-header renderers, the right-to-left swap logic, and the button and check cell flag mapping. One column-header sizing call passes `TextLeftPict` rather than a left/right pair. I'm probably aligning that one to `TextLeftPictRight` so measurement matches painting. A test should confirm that everything compiles and that header preferred widths with images are unchanged. It should also check that the right-to-left branches still swap `TextLeftPictRight` and `TextRightPictLeft`.